In the main menu, the recon area selections for characters and for transports overwrite each other, so picking one changes the other. Separately, in control battle mode, earlier stages that are already unlocked are wrongly treated as not earning rank. Both should behave independently and correctly.

In initialization, reconSelecAreaCharac is assigned the same int array object as reconSelecAreaTras. Any write through one name shows up through the other, so the character and transport recon selections share state. The loop that follows iterates reconSelecAreaCharac.Length and probably fills it with initial values, which then also reset the transport selection. Giving each field its own array of 10 separates them. The length stays 10, so the loop and the parallel reconSelecCharacObj array still line up. It is probably worth checking other places in the class that assign to these fields, in case the aliasing is reintroduced.

In control mode, the rank check sets mGetRank to false when the selected stage is below openCtrStageNum. But an area below openCtrAreaNum already yields true, so a whole earlier stage should too. I'm making that branch true and leaving the final else as it is. Tests should confirm that setting one recon selection leaves the other unchanged, and that a control-mode stage below openCtrStageNum gets rank.